The game tests have no coverage of hero swapping in a real battle copy. That path runs through the stage layer, the team manager and the swap button's message. There is no check that the formation's two heroes are built with their templates' full life, or that a swap request puts the second hero where the first stood. Nothing checks that the hero who left is held in its swap cooldown, or that a swap without energy does nothing. I want that behaviour pinned down. The shared fixture must also leave no copy, team or heroes behind for later tests.

The fixture's Dispose today only sends the shared game's main state back to GST_LOGIN and runs two frames. That was enough while the tests only touched what login resets. A test that fills the hero model, enters a battle copy through StageLayer.SwitchScene and builds a team changes more than that. The team manager, the hero model and the loaded copy probably outlive a state change back to login, though I still need to confirm what the login state clears. So before going back to login, Dispose now clears WorldManager.ms_TeamMgr and ModelLayer.Instance.heroModel and broadcasts DM_RELEASE_COPY. Then the next test starts from the login state with nothing left over.

I want the test to go through the same inputs the client gets from the server, not by building CharacterEntity objects by hand. That means feeding HeroModel.UpdateData with BuddyAttribute records and a MatrixInfo. Each buddy carries a template attribute (id 2) and AttrID.MatrixPos. The matrix puts guid 1001 (template 101) at main and 1002 (template 2) at left. Since those records are protocol types, the file needs the protocol and GameModel namespaces. A small helper builds a buddy so the setup stays readable. This way the team is built the way the copy really builds it, and a break anywhere in that chain shows up.

After SwitchScene(1, 101, 10101, "NormalBattleCopy", 0) returns true, I run 60 frames at 1/30 s so the copy finishes loading and the team exists. Then I check that the current hero is template 101 with Attr_Life at 1000. The life value is meant to come from the template's data table, so I should confirm that template 101 really has 1000 life there. Otherwise the number is a guess.

The swap itself is driven by broadcasting RequestSwopHero with 1, the message the swap button sends. The first request comes with no energy set, and the current hero has to stay the same object. Then I set TeamCurEnergy to gameConfigData.m_nSwopCostEnergy so the test follows the configured cost rather than a hard-coded value. The next request has to make template 2 current, at the same position the first stood at, with the first hero reporting IsSwopInCD. A third request, again with enough energy, has to leave the second hero in place, because the only other hero is cooling down. This is the edge where energy is not the limit. Setting the energy again before this request keeps the two refusal reasons apart.

Using Assert.Same rather than comparing template IDs shows that no new entity was made when a swap was refused. Comparing GetPos with Equal depends on the position type having value equality. It probably does as a vector, but that should be checked. The test runs no frames between the swaps, so the cooldown cannot run out during the test.